The client can't reach the server's PVP room RPCs, so a PVP duel has no way to send actions to the room or begin a player turn. The RPC module needs to expose those room calls alongside the other categories, so that PVP duels can be driven by the server's room.

The RPC module builds one category object per server area (InstantPVP, LabArena, Mail, Quest, RankingArena and so on) from the same connection in its setup code, and exposes each as a property with a public getter and a private setter. There is no entry for the PVP room, so the new PvpModule, which calls the room's ExecuteAction for each queued duel action, has nothing to call. The category class itself, a thin RPCCategory bound to the "PVPRoom" name with BeginPlayerTurnAsync and ExecuteActionAsync, lives in its own file. Here I only add a PVPRoom property and construct it with the shared connection, following the pattern of the other categories.

I place it in the same alphabetical spot in both the property list and the constructor, between Mail and Quest, to keep the two in step. Nothing else in this module changes. A test should check that PVPRoom is not null after construction. It should also check that calls made through it go out under the PVPRoom category on the same connection as the others.